When editing a staff member's times from the attendance view, if the displayed day changes while the edit is in progress, the saved times can land on a different day from the one that was read and shown. Saves should always target the day being edited.

Right now the edit flow reads `day` twice. It reads it once when building the `AttendanceDayRequest` for `ReadDay`, and again later when building `SetDayTimes`. Between those two points there are several awaits: the background `Task.Run` read, and probably the user's own editing step in the code between. `day` is probably view-model state that can move during that time, for example if the user steps to another date or the day rolls over. If it does, `SetTimes` writes the pairs for one day onto another, with no error.

I will copy `day` into a local right after `BeginActionAs` and use that local for both the read and the write. That pins the whole operation to one date without locking navigation or adding cancellation. A test should change the view model's day between the read and the save, then check that `SetDayTimes` carries the originally read date.